The test that checks unit names in English and German is heavy and fragile. It writes C# source into a string, compiles it at runtime next to the test assembly, and launches the result as a separate program through "mono" with MONO_IOMAP set, then reads its stdout. This ties the test to Mono being on the path, to CodeDom compilation, and to specific DLL file names. I want the same checks ("kWh"/"Energy" in English, "kWs"/"Energie" in German for kilo power converted to energy) to run directly inside the test process, without leaving the language switched afterward.

At present `MeasUnitsGiveUnitTextInTwoLanguages` builds a small `UnitProbe.exe` with `CSharpCodeProvider`. It references System, System.Windows.Forms and three RennoMex DLLs found in `AppDomain.CurrentDomain.BaseDirectory`, runs the exe under `mono`, and compares the whole stdout with "kWh|Energy|kWs|Energie". The removed comment gives the reason: `Sprache.GetWord` looks for its word lists only next to the process's exe. Running a separate program placed beside the test assembly was a way to get that lookup to succeed. The test therefore depends on a compiler, a Mono runtime, exact assembly file names and a child process. When any of those fails, the result is a cryptic failure that has nothing to do with units.

I intend to call `Sprache.Init()` and the `MeasUnits` functions directly in the test. That only works if `Sprache` can find its word lists when running inside the test host. Since no other code file changes here, I'm assuming that lookup already works in-process, perhaps through the setup used by the language tests. This still needs a look before I trust it. If it doesn't hold, the new test fails at the English assertion. Keeping the out-of-process probe is the alternative the code suggests, but that keeps every piece of fragility I'm trying to remove.

Running in-process raises a new edge case: `Sprache.LanguageType` is probably static and shared. The child process used to isolate it, and now it doesn't. So I set the language to English explicitly before asserting, because another test may have left it on German. I also restore English in a `finally` block so that a failing assertion doesn't leak German into other tests. If xunit runs test classes in parallel, a shared static could still race. I'll keep that in mind, but I won't add collection attributes unless it actually shows up. Once the probe is gone, the imports for CodeDom, Diagnostics, IO and Microsoft.CSharp are no longer used, so they go too.

The assertions stay the same but are split apart. In English, `GetUnitString(UnitType.kWh)` must be "kWh" and `GetUnitDescription` must be "Energy". Then in German, `PowerToEnergy(UnitType.Kilo | UnitType.Power)` must produce a unit whose string is "kWs" and whose description is "Energie". Separate asserts make it clear which of the four values broke, which a single concatenated string comparison never did.